The string-array message type does not follow the project's naming conventions, and neither do several sibling types. Local variables carry a "co_" prefix where the rest of the code uses "c_" for locals. The byte-based constructor builds its J1939 message from bare literals (0xFE twice, 6, 0) with redundant casts, so a reader cannot tell what those numbers mean. I want this code to read consistently with the rest of the project and to express the null addresses, priority and page by meaning rather than by raw numbers. Behaviour must stay exactly the same.

Today the constructor that takes a J1939 message walks the payload with ASCIIGrabber. Each call returns the position to continue from and fills a ref string. A return of 0 ends the loop, and that final field is kept only if it is non-empty. The Data getter caches a ReadOnlyCollection built from the low byte of each char, with '*' after every string. None of that logic needs to change. The problems are readability and consistency. Locals use a "co_" prefix, while the project convention is "c_" for locals and "oc_" for parameters. The byte constructor chains to J1939Msg with (UInt16)0xEF00, (byte)0xFE twice, (byte)6 and (byte)0, and nothing says these are the null address, the default priority and the default page.

I'll rename co_str, co_x and co_data to c_str, c_x and c_data. That includes the comment that mentions co_str, so it doesn't go stale. For the constructor arguments I'll use named members on J1939Msg for the null address, default priority and default page, rather than local constants in this class, because other message types probably build the same header. I need to check that those members exist or add them, and confirm they hold exactly 0xFE, 6 and 0 so the encoded header is unchanged. Dropping the casts relies on constant conversion. 0xEF00 fits in UInt16, but I should check that no other J1939Msg constructor overload becomes a better match once the casts are gone. The same "co_data" rename belongs in the sibling Data getters, and the Temp class has its own naming fixes.

Tests should pin down behaviour, not names. Building from a byte sequence should give the same values as before, including dropping an empty trailing field. Encoding a list should produce the '*'-terminated bytes. A header built from the byte constructor should still carry PGN 0xEF00, addresses 0xFE, priority 6 and page 0.